The UI state properties and related fields are hard to read because their names carry no meaning. Examples are `State_0` on GameInUIManager, `UIState_0` on MenuUIManager and on GameManger, `String_0`, `LevelManager_0` and `GameObject_0`. Anyone reading the top-menu logic or the tests has to work out from context what each one holds. I want these members to have descriptive names that say what they are: the current state, the state the menu starts in, the next scene to load, the option button, and so on. Behaviour must stay exactly the same, and the tests must keep passing and read clearly.

At present GameInUIManager exposes its state as `State_0`, with a private setter. `SetState` stores the old value in `preState` before it assigns the new one. MenuUIManager has a `UIState_0` property whose setter also keeps the state it leaves, for `BackPreState`. On Start, MenuUIManager reads its initial value from GameManger's own `UIState_0` field, and `ExitGamein` sets that field together with `String_0`. The two managers share a name shape but give no hint that one is the live state and the other is the state the menu starts in. A reader of UITopMenu has to hold all of that in mind when it compares against `ShowMissionState` or `GamePauseState`.

This is a pure rename, so I keep every body and every semantic intact. Both managers' live state becomes `CurrentState`. I considered giving them different names, such as `MenuState` and `GameState`. One shared name reads more naturally at call sites like `Game.CurrentState` and `Menu.CurrentState`, and the type already tells them apart. On GameManger, the field that seeds the menu becomes `MenuStartState`, so it is clearly not the live state. `String_0` becomes `NextSceneName`, `LevelManager_0` becomes `LevelManager`, and its `LevelData_0` becomes `CurrentLevelData`. The top menu's `GameObject_0` becomes `OptionButton`, which matches what `openButton` records from it.

Every caller has to follow. That means UITopMenu's checks for the revive-dialog case and for the feature view, and the Host test helper that builds state descriptions and seeds level data. It also means the TopMenu tests, plus whatever other code touches these members, which I still need to search for across the project. Naming a field `LevelManager` after its type is legal in C#, but I should check that nothing in GameManger then refers to the type in a way that becomes ambiguous.

There is a subtle edge in the theory test that closes the last dialog. Its InlineData strings include the text "set_UIState_0 ShowMissionState", which is probably matched against a recorded call trace built from the setter's method name. After the rename the compiler-generated setter is `set_CurrentState`, so those strings must change too. If I miss them, the test fails in a way that is confusing rather than failing to compile. The "SetState ..." entries stay as they are because that method keeps its name. If anything else logs or matches on property names through reflection or strings, it needs the same treatment.

As for tests, the existing ones already pin the behaviour. Back navigation must not move while `isDiableTopInputDestoryNumber` is 2, and with it at 1 it must return to ShowMenuState. In game, Back must restore GamePreOverState after a pause. Closing dialogs must land in the expected game states, and the feature view must appear only on mission and weapon screens and in pause. I only update them to the new names. Passing unchanged assertions is the evidence that the rename kept behaviour intact.